The main control's generator-based coroutine cannot currently be set up. Its generator has no way to receive the controller it runs for, and its enumerator does not hold the state its step logic relies on. It should be creatable for a given controller and run against that controller.

Right now the nested generator `s` derives from GenericGenerator<YieldInstruction> but has no constructor and no GetEnumerator override. Its enumerator `t` has a MoveNext that switches on `_state`, but `t` declares no fields of its own and has no reference back to the controller. The intermediate values MoveNext probably works with, such as counters, the nested IEnumerators it steps through and the GameObject arrays, have nowhere to live between steps. I'll give `s` an `owner` that is set through its constructor. GetEnumerator will hand out a fresh `t(owner)` each time, so every enumeration starts from its initial state and no locals are shared between runs. Reusing a single cached `t` would leave a second run partway through the first.

Inside `t` I'll declare the float, int, object, IEnumerator, int[] and GameObject[] fields the state machine needs, plus `fc`, the controller passed in. Whatever constructs `s` probably still needs checking to confirm it passes `this`. The related change elsewhere drops earningsToPoints and adds showMain, so any callers of earningsToPoints need a look. A test should show that two enumerations yield independent enumerators and that `fc` is the controller given to `s`.